A battle never ends in a win. Once the tutorial is over, the level should have a clock that runs down while play goes on, and winning should follow when it runs out. Today only defeat ends a level, so players cannot progress to the map or to the next level.

Each frame, while Game_Is_Started is 1 and no mini-game is active, Update only recharges the unit and tool buttons; theLevelTime is never counted down, so nothing calls WellDone and a level can only end through Game_Over. I want to subtract Time.deltaTime from theLevelTime inside that same started, non-mini-game branch and call WellDone once it reaches zero or below. Putting it there means the clock freezes during mini-games and before the start, like the recharge. I also gate it on GameOver being 0, NoRender being 0 and play_the_tutorial being 0. Without the GameOver guard, a defeated level could still win later. WellDone sets NoRender to 1, so that check keeps WellDone from firing again every frame after the first time.

This depends on Game_Over setting GameOver to 1, which I add there. The saved keys also need to line up: Level_Number and Final_Score. Tests should pin several things. On level 2, time should remain partway through. After the clock expires, Level_Number should advance and the overworld should load. On level 3, winning should start the mini-game. After Game_Over, the clock should stop.